Opening a memory dump in a CoreCLR debugger session has no test. The dump path should bring the dump's app domains, their assemblies and their modules into the session, load each module's symbols, and leave the session reported as stopped. Today nothing checks any of that, so a regression would only show up when someone opens a real dump. I want a unit test, alongside the existing app-domain tests, that drives `InitDumpDebugSession` against a faked dump and verifies all three outcomes. It must not need a real dump file or a live process.

The existing app-domain tests have fakes for domains and assemblies that are only good enough for the module bookkeeping test. `Domain.EnumerateAssemblies` hands back null and returns -1. `Assembly.EnumerateModules` does the same, and `Assembly.GetName` returns -1 with a zero length. Anything that walks a process from its domains down to its modules fails at the first step. That is exactly what the dump path in `InitDumpDebugSession` has to do. The single test also builds its Autofac container and session scope inline, so a second test would have to copy that block.

I'll start by pulling the setup into two helpers. `BuildContainer` registers the lifetime and logging modules. `BeginSession` opens the session scope with the registrations the current test already uses. The old test then calls both helpers and its assertions stay as they are.

Next I'll make the fakes walkable. Domain and Assembly get settable arrays, `Assemblies` and `Modules`, which default to empty. Their enumerate methods return a real enumerator and 0. I'll write one small `Items` class that implements the app-domain, assembly, module and thread enum interfaces together. It hands out one item per `Next` call and reports fetched as 0 once it runs out. It ignores the requested count, which is fine because it only ever writes to index 0. `Assembly.GetName` has to follow the usual two-call pattern: report a length of 2 and copy "A\0" only when a buffer is supplied, so a size query with a null buffer still works.

The process fake is only for the dump case. It answers `EnumerateAppDomains` with the given domains and `EnumerateThreads` with an empty enumerator. That probably matches a dump opened without live thread objects. `GetID` returns 42. Stop, Continue, memory reads and writes, Terminate and the rest throw `NotSupportedException`. If the dump path starts relying on live-process operations, the test fails loudly instead of quietly passing. ClrMD also needs an `IDataReader`. Mine exposes only a display name, a process id of 42 (kept equal to the process fake's id, in case the two are compared), and fixed platform and architecture values. Every read throws. I'd rather throw than return zeros, because zeros could hide a code path that actually touches memory.

For symbols, the module points at this test assembly's own location through the existing `Module` fake. That way a portable PDB next to it is available, and the session gets `PortablePdbSymbolReaderFactory` as its symbol reader factory. Without that, "symbols loaded" could never hold and the assertion would say nothing. If the build doesn't produce a portable PDB next to the test assembly, this needs another look.

The test should pin down three things. After `InitDumpDebugSession`, the app-domains manager knows domain 1 by its name "dump". The module's internal symbols info says the symbols are loaded. The last `TargetEvent` raised has type `TargetStopped`. If no event is raised at all, the captured value stays null and reading its type throws, so the test still fails, just less readably. Nothing outside this test file should need to change.